In the 资源目录 (resource directory) form, a category that still holds materials must never be deleted. Nothing guards the case where the user first runs a lookup in the search box that matches no material, so the material list is empty, and then presses 删除 on that category. If the delete check judged emptiness by what is currently displayed, the category would go and its materials would lose their category. I want an automated test that pins down that deletion is still refused in this situation and that the category survives.

The refusal to delete a non-empty category lives in the MatResourceForm delete handler. What I cannot assume is where it gets its answer. It might ask the database, or it might look at form.List, which after GetDataByFilter holds only the filtered rows. The risky sequence is a lookup that empties the list followed by 删除. Only one test file changes, so the job is to pin the intended behaviour with a regression test, not to change the form. I still need to read the handler to know whether the test passes as it stands.

The test builds its own fixture so it does not depend on existing data. It creates a top-level ResourceDirItemEx with an empty Pwbs, a unique name and code T18, and saves it. It then adds one MatInfoEx whose MID is the category's Id and whose MCode has a random suffix. It shows the form, focuses the category's tree node through FindNodeByFieldValue on Wbs and calls RefreashDate. It asserts that exactly one material appears, so the fixture is known to be attached. The search box barEditItem1 and the btnDel button are private fields, so I reach them through reflection. The test puts a code into the search box that cannot match, calls GetDataByFilter and asserts that List is empty. That confirms the precondition the test is really about.

Pressing 删除 brings up modal dialogs that would block the test. A WinForms timer firing every 200 ms clicks the first Button on every modal form in Application.OpenForms. This only works if those prompts are managed forms, probably XtraMessageBox and not the native MessageBox, which is not listed there. I need to check that. I also have to confirm that the first button of the confirmation prompt is the affirmative one. If it is the cancel button, the test would pass without ever reaching the materials check.

After the form and timer are disposed, the test asserts that ResourceDirListEx.Get() still contains the category's Id. A finally block deletes the material from Binf_MatInfo by MI_MCode and the category from Binf_MatClass by MC_ID. That way a failing run leaves no rows behind, and the random codes keep parallel or repeated runs from colliding.